This autocompletion provider queries project-store tables, but it is only offered for offline stores and for binding types (QualityCode, ConditionalVariable) that no longer fit how bindings are classified. As a result, users editing project bindings get no suggestions from it. It should be offered for project stores, and for the variable-like binding kinds it actually serves.

Right now CanUseInStore returns true only for StoreType.Offline, even though the summary says the provider reads the project store's tables. In CanUseWithBindingType, the switch accepts Variable, QualityCode, ConditionalVariable, Expression, LevelAlarm and DigitalAlarm. The other providers in this intellisense area are being moved onto StoreType.Project and onto the current binding vocabulary, such as LocalVariable, LanguageTableId-style kinds and Expression. If this provider stays on Offline, it ends up as the one provider that never appears for project editing.

I'll switch the store check to StoreType.Project and update the doc comment so it says the same thing. In the binding switch, QualityCode and ConditionalVariable become LanguageTableId and LocalVariable. Variable, Expression, LevelAlarm and DigitalAlarm stay as they are. I still need to look at the part of the switch below those alarm cases.

Tests should pin down three things:
- CanUseInStore is true for Project and false for Offline.
- CanUseWithBindingType accepts LanguageTableId and LocalVariable.
- It no longer relies on the old enum names, which probably no longer compile anyway.